In the camera setup code that outlines the grid with four limit bars, the local variable names contradict what each bar actually is. The bar named "Uppercube" sits on the right edge, "DownCube" on the left, "rightCube" along the top and "leftCube" along the bottom. Anyone reading or changing the border code has to work out each bar's true position from its scale and offset. That makes mistakes likely when the outline is adjusted. The names should match the edge each bar marks, and the game should behave exactly as it does now.

The block makes four copies of the levelLimit prefab. Two get a local scale of (.5, grid.Height, 1) and sit at GridCenter plus or minus half the grid width on x, so they are the vertical bars on the right and left edges. The other two get (grid.Width, 0.5, 1) and sit at plus or minus half the grid height on y, so they are the horizontal bars on the top and bottom. The comment above the block already says this. The variable names do not: "Uppercube" is the right bar, "DownCube" the left, "rightCube" the top and "leftCube" the bottom. The names look like they were swapped between axes, and the casing is mixed, with two names starting in capitals and two in lowercase, which is unusual for locals.

I want a pure rename with no change in behaviour. I'll call the bars rightLimit, leftLimit, topLimit and bottomLimit, in camelCase like other locals, with the "Limit" suffix tying them to the levelLimit prefab they copy. I could also rewrite the four blocks as a loop over offsets and scales, but that changes the structure for no real gain. Four explicit, correctly named blocks are easier to check against the comment than a table of vectors.

Everything else stays as it is: the scales, the positions, reparenting each bar to gameObject.transform, and the order in which they are added to currentCellContentCopies. The order is the same set in the same sequence, only with new names, so anything that depends on its position in that list is unaffected. The names are local to this block, so no other code refers to them.

No new test is needed for a rename. If there is any coverage of the outline, it should confirm that the right and left bars sit at plus and minus half the width with height-long scale, and the top and bottom bars at plus and minus half the height with width-long scale. I'll compile and look at the outline in the scene to check that the four bars still appear where they did.